A time global value shown with the "HH:mm:ss" format gives the wrong time. The day of the month is counted as extra hours, so 2024/5/3 02:03:04 does not show as "2:3:4". It should show the time of day, with the date dropped, and the fields should stay unpadded.

In the "HH:mm:ss" case of M4ElementInspector, the code builds a TimeSpan from dateTime.Day, Hour, Minute and Second. It then prints Math.Floor(ts.TotalHours), Minutes and Seconds. Because the day of the month goes in as whole days, TotalHours gets 24 hours added for each day. The comment even gives "26:3:4" for day 1 as its example. On the 3rd of a month that makes the hours 74 rather than 2, which is not what someone choosing a time-of-day format expects. The fix is to use the three-argument TimeSpan of Hour, Minute and Second, so TotalHours stays below 24. I keep the Math.Floor formatting so the output stays unpadded, and I correct the comment to match.

The editor window test should set a time value to "2024/5/3 02:03:04" with format "HH:mm:ss". It should point welcome_text at that value, call UpdateData, and assert that the shown text is "2:3:4". A day other than 1 makes the old inflation plain.